When the electrode layout is changed in the spike sorter offline display, the rebuilt trace displays lose the overlay count the user chose and fall back to each display's default. The new displays should keep that chosen overlay count, so switching layouts does not silently reset it.

Right now SetLayout throws away every display and builds a fresh SpikeSorterTraceDisplayViewModel for each grid cell. Its doc comment even says the overlay settings are discarded. The overview already holds an overlayNumber field, but nothing copies it into the new displays, so each display starts with its own default OverlayNumber. I want each display created in the row/column loop to take overlayNumber right after construction. That is simpler than re-applying it through a separate pass after the loop, and it also covers cells where hwID is -1.

One edge case is a value of 0, which probably means no count has been set yet. In that case I leave the display's default alone rather than forcing 0. I also rewrite the summary comment to match this behaviour. A test should set an overlay count, call SetLayout, and check that every new display reports that count. It should also check that the default stays when the stored count is 0.